Tests that open AutoMaliForm interfere with each other. Its lock check refuses about one open in nineteen, and on a refused open the callback meant to fill the form can stay pending. The next test that opens an AutoMaliForm then gets that stale callback and runs the wrong fill, so tests fail depending on order. Each attempt to open the form should answer only its own form and leave nothing behind. The buffet-printer settings test, which relies on a Mono print dialog and a printer named "PDF", should also be dropped from the suite.

OnAutoMali opens AutoMaliForm up to five times, the way HomePage does, until one open stays up. On each try it clears `_NoSagmali`, registers an `Answer<AutoMaliForm>` callback, calls `ShowDialog`, and then calls `TakeQuit(shown)`. The callback closes the form if `_NoSagmali` was set. Otherwise it marks the form shown, runs `fill`, and closes the form. Any exception from `fill` is saved in `answerFailed`.

The trouble is when that callback lives. `Answer` probably waits for the next matching form, and it has no tie to the try that registered it. If the lock check refuses an open and closes the form before the answer sees it, the answer is still pending after `ShowDialog` returns. It can then fire on a later try, or on another test's AutoMaliForm, running a `fill` that belongs to a different test. That makes failures depend on test order.

I want the answer's lifetime bound to one open. Each try gets its own 50 ms Timer. On each tick it looks in `Application.OpenForms` for a visible AutoMaliForm and returns if none is found. Once it finds one, it stops itself first, so the work cannot run twice, and then does what the old callback did. After `ShowDialog` returns, whether normally or through the `ObjectDisposedException` that is already caught, the timer is disposed before `TakeQuit`. A refused open that never shows a visible form therefore leaves nothing running. I could try to make `Answer` itself cancellable, but other tests use it and that helper is not the problem here. A local timer fixes only the AutoMaliForm path, which is the one with the refusal behaviour. I also extend the comment on OnAutoMali to say that each open's answer ends with it.

Some edge cases. The tick still checks `_NoSagmali` and just closes the form when a refusal set it, so `shown` stays false and the loop tries again. Because the timer is stopped before `fill` runs, a `fill` that pumps messages or opens nested dialogs cannot re-enter the tick. The `finally` still closes the form, so `ShowDialog` returns even if `fill` throws. The assertion that the form was shown and the rethrow of `answerFailed` after the loop stay as they are.

I am also removing BuffetPrinterChosenAndKept and its ChoosePrinter helper. That test found Mono's print dialog by its internal type name `CommonDialog+DialogForm` and needed a printer called "PDF". It also changed the machine's saved `DefaultRestBoofPrinterName` and `DefaultRestBoofPaperSize` and relied on `finally` to put them back. ChoosePrinter used the same kind of open-ended timer, so I drop it with the test. `Descendants` was declared next to ChoosePrinter, but other tests probably still use it. I keep it and move it up beside `Press`, and I need to check that nothing else referred only to ChoosePrinter.

To check the result, I run two tests in a row that both go through OnAutoMali with different fills. Each form should get only its own fill. The refusal path should be hit at least once, with nothing left running afterwards to close or fill the next test's form.